The expired-password tracker exists, but the service registration never wires it up, so the daily expired-password report never runs in a real host. Register it with the rest of the IDM background services so the report is produced at the configured time.

Right now the registration extension adds the IDM, IdSync and temp-link cleaner hosted services and their health-check singletons, but not ExpiredPasswordTrackerHostedService. The only thing that runs it is the test, which builds the tracker by hand. The fix is to register the tracker as a hosted service and its health check as a singleton, because the hosted service takes that health object through its constructor. I am deliberately not adding the health check to AddHealthChecks. It reports Unhealthy until the first daily run, and it stays that way for good when IdmService:ExpiredPasswordReportTime is empty. Including it would make the host look broken, so I'll leave a comment saying why.

Registering it for real brings up some edge cases. ExecuteAsync reads the IdmService section, and if that section is missing, settings comes back null. So the guard needs to become settings?.ExpiredPasswordReportTime. The tracker also skips a run while the IDM service is not started. Because of that, the test has to wait for the host's IIdmService to be Initialized and then reuse it. The test should resolve the tracker through AddIdmService from IHostedService instead of calling new. That pins down the registration and the shared health singleton, and it checks that health reaches Healthy.